Tagging records by dragging a range on a chart marks the wrong records. A range drawn between records 2 and 3 and between 4 and 5 should tag exactly records 3 and 4. Today it also picks up the record just before the range start, and on a machine not set to UTC the whole range moves by the local offset. Removing tags by a time range has the same faults. Separately, after a tag is deleted, views can still show it on data records and sensor outputs. Range tagging and untagging should affect exactly the records inside the range, and deleted tags should disappear from every view.

All the time-range paths work the same way. They turn each bound into a record number with one of the GetRecordNumberByTimestampAnd…Session helpers. These go through GetRecordNumberByTimespan, which returns the first row its SQL yields, or -1 when there is none. The SQL yields the last record before the given time. So the to bound is right, because the last record before toTimestamp is the last one inside the range. The from bound is wrong: the last record before fromTimestamp lies outside the range, yet it is passed as the start. That is why one record too many gets tagged or untagged. GetTagSubjectIds, the data-session, sensor-session and parameter-session add/remove methods all share this.

The smallest fix is to add one to the from record number in each of these places. The bound then becomes the record after the last one before fromTimestamp, which is the first record at or after it. The range then includes fromTimestamp and excludes toTimestamp. When no record comes before the start, -1 becomes 0, so the range starts from the beginning, and that is what I want. The to bound can still be -1 when nothing comes before toTimestamp, which gives an empty range. I could change the SQL to look for the first record at or after a time for the start. But these helpers serve both bounds and all three session kinds, so adjusting the start at the call sites keeps one query per session kind. I'll also rewrite the summary on GetTagSubjectIds to state the half-open range and the -1 case.

The second fault is the time zone. GetRecordNumberByTimespan calls ToUniversalTime on every timestamp. That shifts Local and Unspecified values by the local offset. The chart gives its cursor times as Unspecified DateTimes built from UTC X values, for example through DateTime.FromOADate, so they get shifted a second time. The program's times are UTC. So only a Local value should be converted, and an Unspecified value should just be given the Utc kind. A Utc value stays as it is either way. The doc comment on that method needs the same correction.

Deleting a tag removes it from Tags, but m_DataRecordTags and m_SensorOutputTags can still hold links to it. I don't know which ids those were, and the remove-by-range paths already drop the whole cache for the same reason. So in the DeleteTag continuation I'll clear both caches and let the next UpdateTagCache rebuild them. This runs on the UI scheduler like the Tags removal, so it stays with the other UI-thread state changes.

Existing tests were written for the old inclusive start, and they need new expectations. Removing sensor tags over 0.5 to 1.5 minutes should now leave record 1 tagged, giving {1, 4} instead of {4}. Tagging a parameter over 0.5 to 2.5 minutes should now mark records 2 and 3 and not 1. The old data-record range add in that test no longer gives records 2, 3 and 4. I'll replace it with an explicit record-number add of {4, 2, 3} so the gap case there still holds.

A new test should build a five-record session. It sets from and to through DateTime.FromOADate at Start plus 1.5 and plus 3.5 minutes, so the values are Unspecified just like the chart's. It should assert that tagging yields exactly records 3 and 4, and that untagging with the same range removes exactly those. That pins down both the +1 start and the Unspecified-as-UTC handling. It's worth also checking that no errors are raised. A check that a deleted tag no longer shows in the record tag caches would cover the DeleteTag change.